Datetime literals built by `ConvertDateTimeToString` write milliseconds without zero-padding, so a time with 45 ms becomes ".45" and is read back as 450 ms. Dates sent to the database lose or shift sub-second precision. Milliseconds must always come out as three digits.

`ConvertDateTimeToString` builds a string like "5 Mar 2021 9:7:3.45" from the parts of the DateTime. Each part is appended with a plain `ToString()`, and that includes `date.Millisecond`. For hours, minutes and seconds the missing padding does no harm, because "9:7:3" still parses as the same time. The fractional part is different: it is read as a decimal fraction, so 45 ms written as ".45" means 450 ms, and 5 ms written as ".5" means 500 ms. Only values of 0 ms or of 100 ms or more come out correctly today.

The fix is to format milliseconds with "000" so the value always has three digits. I leave the other parts unpadded, since they are already correct and changing them would only add churn. The summary comment also needs rewording, because it currently describes milliseconds as unpadded. A test should check that 0, 5, 45 and 999 ms produce ".000", ".005", ".045" and ".999".